The adjustment state in ShotWindow exposes the per-channel output levels through accessors called Output0 and Output1. Those names don't say which end is black and which is white, so the levels code is harder to read than it needs to be. The accessors should be named after the black and white output points, with no change in behaviour.

The nested adjustment state class has two expression-bodied helpers. Output0(channel) returns Value.Levels[channel].OutBlack and Output1(channel) returns Value.Levels[channel].OutWhite. The numeric suffixes only match the handle indices on the output slider. Anyone reading the label refresh (the "{a} – {b}" text on ValueFont TextBlocks) or the Syncs lambda that sets output.Handles[0] and [1] has to check the definition to learn which end is which. I'll rename them OutBlack and OutWhite to match the underlying Levels fields. Dropping the helpers and reading Value.Levels[ch] directly at each use site would also work, but it spreads that indexing around for no gain.

This is a pure rename. The Math.Clamp of the channel to 0–3 and the mapping of handle 0 to black and handle 1 to white stay as they are. Every caller has to change in the same step: the label update in this file, and the Syncs closure in the other partial file of ShotWindow. I should search the project for any other callers of the old names. The compiler will catch any I miss, so no new test is needed. The existing behaviour, where the output slider handles and labels show the black and white points, should stay the same.